After the data layer reorganisation, this widget view model no longer fits the rest of the code. Its combobox checks for whether an entry may be written or reverted still use the old name for write-only access. It also imports namespaces for communication, services, checksums, project view models and system devices that it no longer needs or that have moved. The file should build against the new model and behave exactly as before. Entries that are read-write or write-only, with a selected item, stay writable and revertible. Read-only and no-access entries stay untouched.

Two paths in this widget handle an ObjectDictionaryListDataEntry, which is the combobox case. The first commits the selection. It requires a SelectedValueItem, an Access of ReadWrite or the old write-only member, no warnings, and no local InputValueError. It then parses the key of the selected KeyValuePair. The second path reverts the entry. It needs the same selection and access test, and then copies LastReadValue back into Value and sets ProjectService.HasChanged. The access enum now uses ReadOnly, ReadWrite, WriteOnly and NoAccess, so the old Write member no longer exists. Both checks have to move to ObjectAccess.WriteOnly. A plain rename keeps the meaning.

I am not changing the conditions themselves. The warning and error guards stay only on the commit path, as today. Read-only and no-access entries must still fall through without being written. The new data layer sets an entry's Access from the device dictionary, and NoAccess for objects the device lacks. That makes these checks the gate that stops writes to missing objects, so their exact form matters.

Several imports are now dead: the communication service, the system device interfaces, the checksum manager, the old services namespace and the project view models. I am removing them so the file no longer depends on namespaces that were moved or emptied. ProjectService is still referenced, and it now sits in the data namespace. I still need to check that one of the remaining imports resolves it, rather than assume it does. Other places that compare against the old access name will need the same rename. A test should pin down four things. A write-only or read-write combobox entry with a selection gets committed. Revert restores LastReadValue and marks the project changed. A read-only entry is left unchanged. A no-access entry is left unchanged.